When a stage has a start cut scene, the flow breaks. Loading goes through the cut scene loading screen into the cut scene's own scene, but nothing in that scene actually plays the start cut scene, because the game manager skips it there. Pressing skip doesn't reliably hand play back either. When the cut scene ends, by finishing or by skip, the stage should start again and go straight into the game loading scene. A step with no talk GUI (path 0) also shouldn't try to load one.

The director is a scene-level singleton that plays a cut scene only when someone calls PlayCutScene. In the cut scene's own scene nobody makes that call, since the game manager skips the start cut scene. So I'll give the director a Start that reads the try-game data from NStageInstance. If the state is TryGameState_StartCutScene and there is stage data, it plays TryStageData.m_StartCutScene. The null checks cover the case where the director lives in a scene without a stage instance.

Skipping currently lives in NSceneCutSceneRootGui.EndCut. It reaches into the director, stops its coroutines, and calls EndCutScene through SendMessage by string. I'd rather the director own that, so I'll add a public EndCut that returns if nothing is playing, stops its coroutines and calls EndCutScene directly. The GUI then just forwards to it.

In EndCutScene, once the decks are shown again, a start cut scene should not fall through to the normal game-manager resume, because there is no game in this scene. It should call NStageInstance.StageStart again. I expect the cut scene loading manager to handle the second pass. The state is still StartCutScene at that point, so that probably needs a look in the loading and stage code. That manager's path-less branch already heads to game loading, but it does not move the state to TryGameState_Game.

ShowStepGui currently bails only on a negative m_CutGuiPath, so a 0 would try to load a GUI. I'll treat 0 and below as "no GUI", and the preload in the loading manager needs the same bound. A test should drive a stage with m_StartCutSceneId through the loading scene into the cut scene's scene and check that the talk GUI appears. It should then skip and assert that the game loading scene is reached.